When the data file's encoding is UTF-8, rewriting the file through a temp file, or creating a new data file, puts a UTF-8 byte order mark at the start, even if the original file had none. That changes the file's bytes and can break other tools that read the file. Rewrites should keep the data file as it was: a mark only if the file already had one.

Today both the temp-file writer and the writer for a new or empty data file build a StreamWriter with TMCFileEncoding as it is. If that encoding is UTF-8 with a preamble, which is probably what the configured UTF-8 instance carries, every rewrite writes EF BB BF first. After ReplaceWith, a file that began with a plain quote character now begins with a mark. I want to look at the data file's first three bytes. If they are the UTF-8 mark, I write with a mark. If the file is missing or has no mark, I write without one. I use a UTF8Encoding built from that check. For any code page other than 65001, I pass TMCFileEncoding through untouched, so other encodings keep their current behaviour. I do not strip the mark from TMCFileEncoding everywhere, because the reading side probably still relies on it.

Edge cases: a file shorter than three bytes leaves zeros in the buffer, which correctly means no mark. A missing or empty file means no mark, so new files start bare. I need to read the head before anything overwrites ConnectionString, and I need to close the read stream. The existing ReplaceWith test should assert that the first byte is still the quote character.